When a polygon is clipped against a projector's reach or against a clipping plane, only the original vertices that fall inside are drawn. The line stops at the last kept vertex and does not reach the boundary. A line split between two projectors therefore leaves a gap at each edge. A square cut through its middle loses its cut edges and comes out as a shorter run of corners. Each kept run should be extended to the exact points where its edges cross the boundary, so the clipped shapes meet cleanly and the kept half of a shape is drawn whole.

AddClipped currently walks each polygon's points and adds every point the clipper contains to the current run. When it meets a dropped point, it closes the run if the run has more than one point. Nothing is added where an edge passes from inside to outside or back, so every cut ends at a vertex short of the boundary. The split-across-projectors test pins this gap: each projector draws a single polyline of 6 numbers, meaning three points.

The fix is to insert a crossing point whenever the inside state changes between consecutive points. The IClipper I have only answers Contains. Projector reaches and clipping planes are different shapes, so I don't want to require each clipper to expose an analytic intersection. A bisection between the kept and dropped endpoints works for any clipper. I run 40 halvings and return the last point still inside, so the cut point is guaranteed to be kept. That precision is far finer than galvo resolution. The crossing goes into the run before the dropped point ends it. On entry, it goes in before the kept point, so a run begins at the boundary too.

There are edge cases. The first point has no predecessor, so I only test a change when i > 0. The polygon's points array is walked as given, and I am not adding a closing edge from the last point back to the first. For the square test to give one polyline of four points, the square's points probably need to start on the kept side so the run is not split. I need to confirm how Square(0) orders and closes its points. A run made up only of two crossings, with no kept vertex between them, cannot arise, since a crossing is only added on an edge that has a kept endpoint, and that endpoint goes into the same run.

For tests, the existing split test now expects 8 numbers per projector: three points plus the cut at its edge. I also add a test that clips the square with the plane x = 0, keeping x >= 0. It checks that projector A draws exactly four points: (0,-20), (20,-20), (20,20), (0,20), scaled by 1/12 and mapped through the inverse pose and LaserModel.LaserToGalvo, each within 2 galvo units. A separate sample program also gets a try/catch around target.Locate so an InvalidOperationException prints instead of aborting.